The E2 file upload storage result class does not build. Its read path and its delete path use the upload status, the file name and the log message as if they were methods, but in this class they are members that are read and assigned as values. It must compile again and keep its intended behaviour. Reads and deletes should go ahead only when a file has been uploaded. The expired-file error should name the file. After a delete, the result should show it is no longer uploaded and log the "file deleted" label.

The method that returns the stored data first checks `uploadStatus()`. If the shared service unit storage raises a not-found exception that carries an id and a name, it builds the "FileUploadFileExpiredMessage" label with `this.fileName()` and the local expiration date. `deleteResult` also checks `uploadStatus()`. It then calls `DeleteData` with `this.fileId()` and the Azure storage category, and finishes with `uploadStatus(false)` and `logMessage(...)`. The problem is that `uploadStatus`, `fileName` and `logMessage` are probably properties on `FileUploadResultBase` or this class, not methods. Each of these call sites therefore fails to compile.

The fix is to read `this.uploadStatus` and `this.fileName` as values, and in the delete branch to assign `this.uploadStatus = false` and `this.logMessage` to the "FileUpload_FileDeleted" label. I could add wrapper getter and setter methods with the old names instead. That would duplicate members that already exist and might clash with them, so I won't. `this.fileId()` stays a method call, but I need to check that it really is a method. The prefix and postfix delegate hooks around both methods keep their current order.

Something else has to change too. `FileUploadStorageStrategy_E2` has callers that pass shorter argument lists. I'm adding a `uploadFile(stream, fileName)` overload that forwards nulls and the three "string is null" flags set to true. I'm also adding a six-argument `completeUpload` that passes false for the last flag.

Tests should cover three things. After `deleteResult` on an uploaded file, `uploadStatus` is false and `logMessage` equals the deleted label. When nothing was uploaded, `DeleteData` is never called. The expired-file error text includes the file name.